Several of the navigation tree's promises are not kept. A connection folder set to "do nothing" or "connect with custom credentials" on double-click just connects as usual. The "connect with multiple options" dialog does not show which connection it is for. A saved options preset comes back with the wrong protocol or with its ticks changed. Connecting as a stored credential never appears under "last used" in "Connect as". Find does not focus a match or follow the user's filter settings. Each of these should behave as the settings and menus say, and tests should pin that down.

Today the double-click path for a Connection item asks GetDoubleClickAction only one thing: whether it is ConnectMultipleOptions. If so, it shows the dialog. In every other case it falls through to Connect(item). So ConnectNone and ConnectCustomCreds act like a plain connect. The dialog is also created without a connection name, which is why its name field is blank. I plan to read the action once and branch on it. ConnectNone returns without doing anything. ConnectCustomCreds goes through ConnectAs with CustomCredentialsId, which already shows the CredentialsPrompt. ConnectMultipleOptions passes item.Text as ConnectionNames. Connect and ConnectDynamicPort still connect the item as it is. As far as I can find, nothing else reads ConnectDynamicPort, and I will leave a comment saying that rather than invent a behaviour for it.

The preset bug sits in the MultipleConnectionOptions setter of ConnectMultipleOptions. It sets the protocol by treating the enum value as a list index, which only works while ProtocolsHelper lists the protocols in enum order. It also ticks checkBoxConnectWithProtocol and checkBoxConnectIn before it selects the protocol and the place. Those selections fire SelectedIndexChanged handlers that tick the boxes again, so a stored "off" becomes "on". The fix is to select by value with ProtocolsHelper.SetProtocolIndexInComboBox, set the place, and only then restore the two stored ticks. A round-trip test fits this best. It saves a preset with the protocol box unticked, the connect-as box ticked to a credential, and a place chosen with its box unticked. It then loads the preset into a fresh dialog and compares the two ConnectionOptions by their serialized XML, so no field can drift without the test noticing.

For "last used", ConnectAs with a stored credential id fetches the credentials and connects, and it never touches InternalSettings.LastUsedCredsItems. I will add a small step that removes any entry with the same id, puts one at the head of the list, and writes the settings back. That keeps the credential listed once and most recent first. If GetCredentials returns null I skip this step, because there is no item to name. The test reloads ConfigDataAccessor before checking the submenu, so it proves the list is persisted and not only held in memory. It also checks both the caption and the Tag, because the menu click reads the Tag.

Find currently only opens the find panel with the text. I want it to apply FilterSettings: ExpandOnFiltering goes to TreeList.OptionsFilter.ExpandNodesOnFiltering, together with the branch and highlight options, and it should focus the first match. The test searches in a different case to show the match ignores case. It checks that a connection two folders deep gets focus and that the outer folder, Site, is expanded. Then it turns ShowEntireBranch on, searches for the middle folder, and expects the connection below it to stay visible.

The custom-credentials test types a domain-qualified user name, CORP\bob, into the prompt and expects the document's username to be "bob". That depends on how the existing ConnectAs path splits domain from user, and I should confirm that split rather than assume it. The test also sets an Answer on the window, so I need to make sure no other dialog opens first and consumes it. For ConnectNone the test asserts that no dialog was shown and no connection was opened.

The existing multiple-options test gains a check on the name field, textEditConnectionName. That ties the dialog to the connection it was opened for, and it would have caught the blank name.